The save wrapper spells out its storage key strings inline, such as "finished_tutorial", "unlocked_level_", "level_stars_", "level_percent_" and "user_id", and several of them are repeated across getters and setters. A single typo in one copy would quietly read or write a different entry, and nothing catches it at compile time. All save keys should be defined in one place and referenced from there, so they can't drift apart. The stored key values must stay exactly the same, so players' existing progress, stars, percentages, tutorial flag and user id still load.

Right now every accessor in this class builds its key from a string literal at the call site. "level_stars_" appears three times in SaveLevelStars and again in LevelStars. "level_percent_" and "unlocked_level_" are also each spelled several times, and the tutorial flag and user id keys are plain literals too. The read and the write of the same value rely on two separately typed strings matching. That is the real weakness: a mismatch compiles and simply loses data.

I want to route every key through named constants on a SaveKeys holder: FinishedTutorial, UnlockedLevel, LevelStars, LevelPercent and UserId. For the per-level keys, the constant holds only the prefix, and the call sites keep appending the level number the same way they do now. That keeps the resulting key identical to "unlocked_level_" + level and the others. I'm choosing plain constants over a key-building helper per level because the concatenation is trivial and already uniform, and a helper would add surface without reducing risk much. The holder has to exist before this compiles, so I still need to check whether SaveKeys is already defined somewhere in the project or needs declaring. Its members must be const or static readonly strings.

The critical edge case is value fidelity. Every constant must match the old literal character for character, including the trailing underscore on the three prefixes. Otherwise existing saves on players' devices become unreachable: unlocks would revert, stars would reset to 0, and the tutorial would replay. The default values passed to Load (false, 0, the random GUID) and the logic around them stay as they are. That includes the level 0 and AllLevelsUnlocked shortcut in IsLevelUnlocked, the keep-the-best comparison in SaveLevelStars and the only-if-higher check in SaveLevelPercent. Other places in the project that might use these same strings directly probably deserve a look, so they can share the constants too.

A test should run this class against an in-memory save system and assert the exact stored keys. For example, saving stars for level 3 should produce an entry under "level_stars_3", unlocking level 2 should write "unlocked_level_2", and setting PlayedTutorial should write "finished_tutorial". Pre-seeding the store with those literal keys and reading them back through LevelStars, LevelPercent, IsLevelUnlocked and PlayedTutorial would confirm that old data still loads.